When a print job fails partway, for example because the printer errors out, the page handler it attached stays on the shared print document. Later jobs then run stale handlers and print wrong or duplicate pages. Each job's handler should always be detached, even when printing throws.

Right now the method attaches objPrintDoc_PrintPageInPages to objPrintDoc.PrintPage. It checks PrinterSettings.IsValid and calls Print(), and only after that does it detach the handler. If Print() throws, execution never reaches the detach. Since the document is shared between jobs, the leftover handler fires again on the next print, next to whatever that job subscribes. When the settings are invalid the detach already runs, so only the exception path leaks.

I'll wrap the validity check and the Print() call in a try and move the detach into a finally. The exception still reaches the caller, and the cleanup is guaranteed. I don't want to catch and swallow the error, because callers should still learn that the print failed. A test should make Print() throw and then confirm that PrintPage carries no handler from the failed job. Other places that attach to the shared document probably need the same look.